Our model classes call EObjectImpl.EnsureClassInitialized in their static constructors and define hooks with that name themselves. The EMF base class exposes ensureInitialized instead, so these calls and hooks no longer match. Every class needs to use the matching name so the chain of static initialization holds together.

Right now the static constructor of BaseMeasuresImpl calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized(). The class also declares its own empty public static EnsureClassInitialized hook, marked NoInlining and SpecialName, so subclasses can force it to initialize. The base's hook is named ensureInitialized, so the call no longer matches it. The fix is to rename both the call and this class's own hook to ensureInitialized. I could keep the old name as an extra alias, but two names for one hook would invite drift. The rename is the cleaner fix.

The same rename has to reach every EMF impl class that follows this pattern. That includes the ones whose hook is protected internal, such as IDObjectImpl and AbstractParameterMappingImpl. Any subclass calling BaseMeasuresImpl.EnsureClassInitialized probably needs updating too, so I'll search the whole project. A build is the first check. A test should load each class and confirm that its static EDEFAULT fields, such as ID_EDEFAULT, are set to null after initialization.